The field classes in this codebase still refer to old names for special types and assertion levels, such as eSpecial.Dependant and eLevel.Type1. The enumerations now use different members. Each field, including the ANSI 378 header Reserved byte, needs to point at the current values so the project builds and reports assertion levels consistently.

HeaderReserved currently marks itself with SpecialType = eSpecial.Dependant. Its Value assertion, which checks that Data equals 0u for "Assertion 13: Valid Value", is tagged eLevel.Type1. The other field classes being updated move to a different set of enumeration members. Probably the enumerations themselves were renamed: plain fields use eSpecial.None, and the assertion levels become L1 and L2. If this class keeps the stale names, it will probably no longer compile, or it will be inconsistent with its siblings.

The reserved byte does not size or describe anything else. Unlike ExtendedDataBlockLength, which gets ExtendedDataAreaLength, it has no dedicated special type, so None fits. It is a normative single-field check, so it goes to L1, the same as the other header assertions. The 0u comparison and the assertion text stay the same. I also need a look at any remaining users of the old enum names elsewhere in the project. A test should confirm that a nonzero reserved byte fails at level L1 and that a zero byte passes.